With the built-in MIDI engine, system-exclusive messages do not reach the output device intact. GM and GS resets taken from the file, and the master-volume message sent after a reset or when the volume setting changes, go out without their closing F7, so a device may ignore them or treat them as incomplete. Songs that have no tempo event at the start also play at the wrong speed until a tempo event appears, both from the beginning and after seeking back to the start. Every SysEx should be sent whole from F0 to F7, and playback should assume the standard default tempo of 120 BPM.

In the built-in engine the default tempo is set to 120 in three places: at initialisation, in the tmpTempo used while the song length is worked out, and when a seek rewinds to time zero. Tempo meta events in a standard MIDI file give microseconds per quarter note, and the timing code probably uses MIDI_Tempo in that unit. That makes 120 mean 120 µs per quarter, which is far too fast, until the first tempo event replaces it. The right default is 500000, which is 120 BPM in those units. I will change all three places together so that the computed song length, the playback timing and the seek timing agree. Treating 120 as BPM and converting it in the timing code would add a second unit and leave tmpTempo inconsistent, so I am not doing that.

For SysEx, the buffer passed to the output through mHDR.lpData is tmpLen bytes long. In the master-volume messages the bytes run from bytSysEx(0) to bytSysEx(7), with 247 (F7) in the last slot, but tmpLen is 7, so F7 is never copied. Setting it to 8 covers all of them. In the path that sends SysEx from the file, and the GMtoGS substitution, tmpLen probably stops one byte short of F7 in the same way. I will add one just before AllocHGlobal so that the length runs from F0 through F7. The allocation and the copy both use the same tmpLen, so they stay in step.

A test should play a format 0 file that holds a GM reset, a GS reset and a short note, with the master volume enabled. It should check that each message reaches the device with F7 at the end, including the master-volume message that follows each reset. It should also check that a file with no tempo event finishes in real time rather than hanging or racing.